Exported worksheet names come from the time of day with unpadded parts run together, so names vary in length and different times can yield the same name. Each export's sheet name should be a fixed-width, zero-padded time stamp that reads unambiguously and sorts in order.

Today m_objWorkSheet.Name is built by concatenating TimeOfDay.Hours, Minutes, Seconds and Milliseconds with no padding, so 9:05:07.042 becomes "95742". Because the widths vary, the digits cannot be split back into parts, and distinct times can collapse to one string. For example, 1:12:03 and 11:2:03 with the same milliseconds give the same name. The code also calls DateTime.Now four separate times, so the parts can come from different instants if the clock ticks between calls.

I'll read DateTime.Now once and format it with "HHmmssfff". That gives a 24-hour hour and zero-padded fields of fixed width, so 9:05:07.040 becomes "090507040". Padding each TimeOfDay part by hand would work too, but it keeps the repeated clock reads, so a single formatted call is simpler and consistent. I also need to update the comment above it. A test should pin the fixed nine-digit shape and the padded example, including a time in the midnight hour, which should start with "00".